The SCIM logging message handler blocks on the downstream pipeline. It reads the response task's result synchronously and reads the response body the same way, which ties up a thread for every request and risks deadlocks under a synchronization context. The handler should log the request, status code and response body exactly as it does now, but without blocking, so the API stays responsive under load.

Today SendAsync calls base.SendAsync, then reads toReturn?.Result to get the response and Content?.ReadAsStringAsync()?.GetAwaiter().GetResult() to get the body for Logger.ExecuteRequestStop. Both calls block the calling thread until the rest of the pipeline finishes. That is sync-over-async. It wastes threads and can deadlock if a context is captured. The fix is to make the method async and await both operations with ConfigureAwait(false), since this handler doesn't need the context. I keep the requestId using-scope around the awaits so the stop log still happens inside it.

There are edge cases. base.SendAsync could in theory return a null task, so I await only when toReturn is non-null and otherwise treat the response as null. A null response is still logged as 500 with "<NULL response>". Because the method now returns a response rather than a task, that branch returns the null response itself, which matches what the awaited original task would have produced. Null Content still logs null. At the end I await toReturn again, which is fine because it has already completed. Reading the body as a string before returning stays as it is today, so it probably still depends on the content being buffered. Tests should check that the status code and body are logged, that a null response is logged as 500 and passed through, and that the handler returns the same response object.